In `MainF.Init_Texture`, the local that holds the texture loaded from Resources is named `texture2D`, which only repeats its type. Next to the `lTexture` parameter that is easy to mix up. Give it a name that says it is the temporary loaded asset, with no change in behaviour.

Init_Texture loads a Texture2D by path through Resources.Load. It builds a fresh RGBA32 texture of the same size in lTexture and copies the pixels over with PubF.CopyTex. It tints the result with PubF.TexAddcolor using white, then unloads the loaded asset and returns lTexture. The temporary is named texture2D, which only echoes the type. Since the method juggles two textures, one of which is unloaded at the end, the name doesn't show which one is safe to release. Renaming it to loadedTex makes it plain that this is the Resources asset that gets handed to Resources.UnloadAsset.

This is a pure local rename. The signature stays the same, and so do the lColour parameter, which the method never reads, and the null assignments around the load. The variable is local to the method, so no other code needs to change. No new test is needed. Existing behaviour, such as the returned texture's size, format and pixels, should still hold after the rename.